Several screens misbehave when run under Mono. On HTEKIY, pasting a row before any row has been copied should do nothing, not fail. Moving far down the detail rows should keep the cursor visible, and typing should not shrink the detail table. On screens with a list, picking another row while typing must save the typed value to the row being shown. The prefecture screens need the same row insert and delete as other list screens, and their list should show names entered on sister screens. Opening a screen while a list screen is maximised must still work.

The "行の貼付け" handler only checks `state.IsPaste` before it loops over `_copiedRow.Where(...)`. `_copiedRow` is static and stays null until "行のコピー" runs, so pasting before any copy throws. I will also return early when `_copiedRow` is null. The test has to clear the static field through reflection first, because an earlier test may already have set it. It then checks that the paste button is enabled, that a paste does nothing (C7 stays 0), and that a real copy followed by a paste carries 700 into the next row.

Moving the editor calls `ScrollControlIntoView`. Mono gets the position of nested controls wrong, so after about 35 Down presses on HTEKIY the editor can end up outside the form. I will write my own scroll. It maps the editor's screen rectangle into client coordinates and moves `AutoScrollPosition` only by the amount the editor sits past an edge. The test checks that the editor lies inside `ClientRectangle`, that typing 5000 lands on VIEWIDX 36, and that the `RowList` height has not changed. I suspect the shrinking table was a side effect of the bad scroll, so the height check guards against that coming back.

On list screens, choosing a new grid row changes which row is displayed without moving the cursor. When the pending edit is later committed, it goes to whatever `CurrentViewIdx` points at, which is the wrong row. I will fix this where the edit is saved, not in each screen. Before the calculation runs, I set `CurrentViewIdx` for that table from the row the editor actually shows, using `_row.GetDataRow(_record)`. The C20000 test types 1500 into C123, switches rows in the grid, sees "0" in the editor, and expects the values to be 1500 and 0 in VIEWIDX order.

`Table_C06002Base` needs more work. Its `CellEnter` has to call `Row?.ExecuteLeaveCell()` before it switches `ViewIdx`, so the typed value goes to the prefecture that was on screen. `DBReDraw` only rebinds the detail rows today. It should also clamp `ViewIdx`, rebuild the list when the row count has changed, and refresh the KenMei names, so "Osaka" shows in the grid straight away. I will pull the rebuild out of `OnActivated` into a method that `DBReDraw` can call too. For row editing, insert is always allowed. Delete is allowed only when there is an active row and more than one row remains, because these screens assume at least one prefecture exists. `RowAdd` selects the newly inserted prefecture.

Reopening a screen that is already open only calls `Activate`, and Mono does not raise `Activated` for an MDI child that is already open. As a result, C06570 never rebuilds its list and never sees names typed on C06002. `MakeMdiChild` will call a method on the form that activates it and also raises `OnActivated` itself. The test checks that `Open` returns the same instance and that the grid shows "Hokkaido".

The maximised case probably comes from Mono creating `BindingContext` lazily. The first time it is created, it rebinds the open child lists and raises `CellEnter` with no selection. Creating the context up front in the `FormMainBase` constructor avoids this. The test maximises C06570, opens C06580, and checks that C06580 becomes the active child. An existing test in the main-form tests needs adjusting too. It should insert right after opening, before any field move, and confirm that a row was created.